The client builds every server request with a bare number in the "act" field (6 to add a friend, 18 to add someone to a room, and others elsewhere). These magic numbers are hard to read and easy to get wrong. Requests should name the action they perform while sending the same values to the server.

In Request, the branch that is not a room removes the uid from json["fri"] and sends act 6 with the id. The room branch sends act 18 with uid and rid. Nothing in the code says what 6 or 18 mean. The same pattern recurs in Signup, Signin, ChatView and Searchbar, each with its own literal. I want one shared enumeration of protocol actions, Const.Act. Each call site casts a named member to int, so the JSON still carries a plain integer. A set of scattered int constants per class would also be possible, but it would keep the numbering split across files. One enum keeps the whole protocol table in a single place.

The main risk is the mapping itself. ACT_ADDFB has to equal 6 and ACT_ADDRB has to equal 18. The same holds for the members the other files use: signup 0, signin 1, friend chat 2, friend search 5, room chat 9, room search 17. The enum needs explicit values, because implicit numbering would drift wherever codes are skipped. A test should serialize each request and check that the "act" value matches the old literal.